In the athlete app's exercise feedback card, the VMedia and VMax fields throw away anything that isn't a whole number. Velocity values like 0.85 are typed in, but the feedback model is never updated, so the entry is quietly lost. Both fields should accept decimal values, the way the fatigue fields already do. Weight should stay whole numbers only.

Each input in this view holder has a text-change handler that parses the text and writes the result into `this.Exercise.Feedback`. The VMedia and VMax handlers use `int.TryParse`. Any decimal entry fails that parse, so `Feedback.VMedia` or `Feedback.VMax` keeps its old value and the user gets no feedback. The comment above the fatigue handler says plainly that fatigue parses as decimal while weight, VMedia and VMax take whole numbers. Velocities are fractional, so grouping them with weight is the mistake. The fix is to switch both handlers to `decimal.TryParse`, following the fatigue handlers, and to update that comment so only weight is listed as whole-number.

I still need to confirm that `Feedback.VMedia` and `Feedback.VMax` are decimal, or nullable decimal, on the model. If they are int, the model and anything that serializes it have to change too. I should also check whether these inputs restrict the keyboard to digits only. The parse uses the current culture, so a comma separator matters on some locales. A test should pin that "0.85" sets the value, that "1" still works, and that invalid text leaves the previous value untouched.